When the device region is GB, US or BR, the language code used for scan capture is always forced to "en", whatever language the user has chosen. Users in those regions with a non-English language get English instead. Only users who are actually using English in those regions should get "en".

Right now the region switch sets chineseLangCode to "en" for GB, US and BR with no check on the language. The region alone decides. So a Portuguese speaker in Brazil, or a Spanish speaker in the US, ends up with an English override. For the Chinese regions the switch picks Traditional (TW, HK, MO) or Simplified (CN, SG) script, and that part is fine. The fault is only in the English-region branch. I'll leave the override empty unless langCode starts with "en". That way other languages fall through with chineseLangCode empty, the same as regions that aren't listed, and probably keep the caller's own language.

langCode can be null, so I'll use a null-conditional check compared to true. That also covers "en-GB" style codes. The check is case-sensitive, so I need to look at how langCode is formed before it reaches this point. I'll reword the comment to match. Tests should cover US with "en-US" giving "en", BR with "pt" giving empty, GB with null giving empty, and TW staying unchanged.